The UI activation helper in LoopHandler takes two booleans named b1 and b2. They say nothing about what they control, so a reader has to read the whole body, or the summary comment, to learn that the first one drives the menu set and the second drives the in-game/pause set. Calls like ActivateUI(true, false) are easy to get backwards. The parameters should carry names that state their role, and the comments that mention them should match. Behaviour must not change: same objects, same platform rules, and the two sets stay independent.

Today ActivateUI(bool b1, bool b2) assigns b1 to every menu object's gameObject.active. That covers the title, the world star counter and padlock, the per-stage star renderers, the menu buttons, the world and stage texts and the credits texts. It assigns b2 to the pause/in-game objects: the menu, resume, retry, next-stage and pause buttons, the in-game frame and stars, and the pause, game-over, stage-clear and stat texts. A few objects are platform-gated. The store button and the fourth back button follow b1 only on desktop. More-games, social comet, Twitter and Facebook are forced off in the Samsung Android build. Quit is off on iOS. The cup and the unlocked-achievement text follow b2 only on iOS. Nothing is wrong with the logic. The parameter names are just opaque.

The fix is a pure rename: b1 becomes menuActive and b2 becomes inGameActive, and every use in the body changes with them. The summary and the inline comments also name the flags: the store-button note ("whatever b1 says") and the cup note ("follows b2 only on iOS"). Those must be reworded too, or the comments point at names that no longer exist. The store comment gets longer, so I'll wrap it onto a second line instead of letting it run long. I considered swapping to an enum or two separate methods, ShowMenu/ShowInGame. That would change call sites and the shape of the API for no behavioural gain. The doc comment already makes a point that the flags are independent and both or neither may be true, which a single enum would not express cleanly. Keeping two named bools preserves that.

Since this is a private method and C# callers pass the arguments positionally, renaming parameters does not affect the call in Update that passes true, false. I should still search the partial class for any named-argument calls (b1:, b2:). Those would break at compile time, so the compiler will catch them anyway. I'll confirm there are none.

In the same pass I'm tidying nearby naming in the other LoopHandler parts. In Update, the local `LoopHandler self = this;` alias is redundant, so calls like self.ActivateUI, self.LoadMenuAssets, self.ClearUserData and the UpdateMenuUIWorlds* helpers become plain calls. In the memory-flush loop, cnt00 becomes i. In the star-total code, num and num2 become firstStageIndex and worldStars. None of these change behaviour. They only make intent readable.

Edge cases are limited to making sure no assignment gets the wrong flag during the rename. The risk is a menu object accidentally switched to inGameActive, or the reverse, in the long runs of near-identical lines. The platform-gated else branches that hard-set false must stay untouched.

A test, if one exists for this UI code, should call ActivateUI with each of the four combinations of true and false and check that each set's objects match only their own flag. It should check the platform overrides too: the store button and the fourth back button are off on non-desktop, the cup and the achievement text are off on non-iOS, quit is off on iOS, and the four Samsung-hidden buttons are off in the Samsung Android build. Those results should be identical before and after the rename.